Movement driven from the per-frame update advances by a fixed step every frame, whatever the real frame time. On devices with a different or unsteady frame rate the motion runs too fast or too slow. Per-frame motion should follow real elapsed time, so it looks the same everywhere.

In OnUpdate, while _running is set, the step comes from _vipSpeed when it is above 1, otherwise from _speed. That value is multiplied by Time.fixedDeltaTime and, while IsPreloading is true, scaled again by _preloadingSpeedFactor. OnUpdate runs once per rendered frame, so using the fixed-step delta means the step per second grows and shrinks with the frame rate. At a speed of 1 and 0.02 s it comes out as 0.02 per frame regardless of how long the frame actually took. The fix is to multiply by elapseSeconds, the frame time OnUpdate already receives, rather than reading Time.deltaTime myself. The preloading factor still multiplies on top.

The same mistake shows up elsewhere. The bottle movement that uses MoveTowards needs Time.deltaTime. The fill speed, which FixedUpdate adds, should come from Time.fixedDeltaTime divided by the making time, not from the configured frame rate. A test should check that the distance covered per second stays the same at two different frame times, both with and without preloading.